Under Mono, pressing Delete in the main window's patient lists (today's patients, the info list and the MDC history) removes the selected rows at once, with no questions and no checks. On .NET the same key goes through each list's own deleting logic, which asks for confirmation and refuses some rows, for example a patient who still has prescriptions. Delete should behave the same under Mono. Only confirmed, allowed rows should go, so that data is not lost by accident.

The designer code wires UserDeletingRow handlers (dgvToday_UserDeletingRow, dgvInfos_UserDeletingRow, dgvHistoryMdc_UserDeletingRow) for the three grids. These handlers do the confirming and the cancelling. Mono's DataGridView deletes the selected rows on Delete without ever raising UserDeletingRow, so none of that logic runs. Rewriting the deletion by hand would fight Mono's own removal. Instead I'll hook KeyDown on all three grids to one shared dgv_KeyDown in the form's code. When the key is Delete, AllowUserToDeleteRows is true, and the runtime is Mono, it goes through a copy of SelectedRows. For each row it calls that grid's deleting handler with a fresh DataGridViewRowCancelEventArgs, then unselects the row if the handler cancels it. Mono then removes only the rows that are still selected. Under .NET the handler returns early, so nothing runs twice.

The KeyDown wiring goes in the designer, next to the existing UserDeletingRow lines for each grid, with no other changes there. The copy of SelectedRows matters, because unselecting rows changes that collection while the loop runs. I should also check that each deleting handler copes with being called once per row outside a real user delete, since one may show a message box for every row. A test should select two of today's patients, one with prescriptions and one without, press Delete, and answer the box. It should assert that only the confirmed patient without prescriptions is removed.